On the storage admin settings page, a platform admin's view is decided by whichever organization context they happen to be in. Loading configs, setting the active one and saving are all done against that organization. A platform admin should instead always manage the system-wide storage configurations, the ones organizations without their own active config fall back to. Other users should keep working on their own organization's configs.

Right now, loading the list, setting the active config and saving each work out the org id the same way. They use OrgContext.CurrentContext?.OrganizationId and fall back to Guid.Empty when there is no current context. So a platform admin who has an organization context lands in that organization's storage scope. The Snackbar text on set-active already says "for your organization," which fits tenants but not an admin. The Guid.Empty scope holds the system-wide configs that organizations without an active config of their own fall back to. That is the scope the admin actually needs to manage, and today they reach it only by accident, when they happen to have no context.

I'll add one ScopeOrgId property and use it at all three call sites. It returns Guid.Empty when OrgContext.HasRole("PLATFORM_ADMIN"). Otherwise it keeps the existing fallback. One property instead of three inline checks stops the load, set-active and save paths from drifting apart. The comment in the load method should describe the platform-admin scope alongside the no-context fallback. A test should check three things. A platform admin with an org context still calls GetConfigsAsync, SetActiveConfigAsync and save with Guid.Empty. A normal org user gets their own organization id. No context still gives Guid.Empty. The snackbar wording for the admin case probably deserves another look.